The HASP key-type enum and its sibling HASP enums are being renamed across the project, but the INI reader for the last app key type still refers to the old enum name. It must follow the rename so the project builds, without changing what it returns.

Get_INI_LastKeyType reads App Key Type from [PROTECTION TYPE] through the profile API. The API falls back to "-1" when the key is missing. The function casts any value above -1 to aftHASPKeyType and returns -1 cast to the same type otherwise. The enum is being renamed to renveviaHASPKeyType, and other places already expect it under USBKeyMod: GlobalMod.AppKeyType and the KeyType parameter of LogIntoUSBKey. This function's return type and its two CType casts are left on the old name and would no longer resolve. I could add a file-level Imports alias that maps the old name to the new one. That would only hide the rename, so I'll update the three references directly.

The logic itself does not change. The same cutoff of value > -1 applies, and -1 is still returned for missing or lower values. Whether the renamed enum defines a -1 member needs a look, but CType on an integer works either way. Other users of the old name probably still need updating. A test should confirm the project compiles, that a missing key yields -1 and that a stored non-negative value comes back unchanged.